When the article master XML import/export checks a variant's usage in stock records and technical position material assignments, a variant with no matching rows still yields result rows carrying empty values. This can make the check fail or misjudge the variant. Only real findings should come back.

The query unions two single-value aggregates for the variant, tagged by typ. The first is MAX(fpBestellt) from lagervariante, limited to rows where any of fpbestand, fpbestellt, fpVerfuegt or fpReserviert is non-zero (typ 1). The second is MIN(fpMengeVar) from techposmatzuordnung (typ 2). An aggregate without GROUP BY always returns exactly one row, even when nothing matches, and then the value is NULL. So the reader always gets two rows, and the code that consumes them probably either trips over the NULL when converting wert or treats the variant as used because a row of that typ exists. I still need to check how the loop reads the rows.

I want to fix this in the SQL itself by adding HAVING COUNT(*)>0 to each branch. That way a branch contributes a row only when source rows really matched, and "row present" means real data. Checking wert for DBNull in the reader would also work, but it leaves the result meaning unclear for every consumer. A test should use a variant with no lagervariante or techposmatzuordnung rows and expect an empty result. Another case is a variant with rows in only one table, which should give only that typ. I also need to confirm that the database in use accepts HAVING without GROUP BY inside a UNION.